Some names in the prestige code are misleading. The gem-spawning routine calls its cap a coin count. The prestige-rate helper's parameter name claims the value is lifetime currency, but the helper just works on whatever currency it is given. Rename them to match their meaning, with no change in behaviour.

The SpawnGems routine in PrestigeManager caps spawned gems at 12. The variable holding that cap is called maxCoins, probably left over from copying the coin-spawning logic. A reader could take it for a coin limit. GetPrestigeRate takes a parameter named currencyLifetime. The function only returns the square root of its argument divided by 2^18, and its doc comment already calls the input plain currency. The parameter name ties the helper to one caller's meaning, and that is the only reason to rename it. I will use maxGems and currency.

This is a pure rename, so nothing about behaviour changes. The loop still counts down from 12 to 1. Both renamed identifiers are local to their methods, so no callers need to change. There is nothing new to test. Existing checks should still give a rate of 1 for 262144 and 2 for 1048576, and 12 gems per spawn.